During dog practice in the house, buying biscuits misbehaves. The affordability check always uses the training-biscuit pack, even when the compressed-biscuit pack is being bought. Confirming twice can register the purchase result twice. Gesture paths are drawn but never judged, and a motion's quality score carries over from the previous motion. Practice should score each motion on its own and continue with the biscuits that were actually bought.

Today the buy-confirm callback calls CheckRoleAccount with the fixed id 98009, whatever goodBuyId is. So the compressed pack (98013, 10 diamonds) passes with 7 diamonds just like the 5-diamond training pack. The callback also does `buyGoodsResultEvent +=` with no matching removal, so a second confirmation stacks a second HandleBuyGoodsResult. The result handler acts on the first goods that arrive, and the pack id can come before the biscuit id. I'll pass goodBuyId to the check. I'll remove the handler before adding it again so only one is ever registered. In the other part of the class, the handler will return early unless getGoodID matches the button's food id, and it will stay subscribed until that id arrives.

For gestures, CreateGesturePath builds the path but keeps no reference to it, so nothing can judge the stroke. I'll store it in mGesturePath so a per-frame update can compare the press and release against its Start and End. Because quality keeps the worst stroke, MotionQuality must be reset to 0 whenever a motion is selected. Tests should pin down that the pack arriving first leaves the count empty, that the biscuit arriving then shows "4", and that the 98013 buy with 7 diamonds sends nothing.